Customer profile and package plan lookups in the self-care app's service layer can return another request's data. The profile lookup for registration, the postpaid plan lookup and the fixed-line username plan lookup each cache their result under one key per method. So after the first call, a different number, service type or package gets the earlier cached result. Each lookup should return data for the values it was asked about, and fixed and TV orders should still be able to clear the username plan cache.

At present `GetCustomerProfileForRegistrationAsync`, `GetPostpaidPackagePlanAsync` and `GetLineUsernamePackagePlanAsync` pass a plain `nameof(...)` key to `FetchAndCache`. Two calls with different arguments therefore collide inside the cache lifetime: `CacheDurationMedium` for the profile, 1 for the plans. For the profile and the postpaid plan, the fix is to fold the inputs into the key: `msisdn` and `serviceType` for the profile, `packageId` for the postpaid plan. Nothing else should need the old keys, but I still need to grep for any `InvalidateCache` calls that use those two bare names. If there are any, they would silently stop matching.

The username plan is different. According to the comment I'm adding, the fixed and TV order flows invalidate it by the bare method name, so I keep that key. Before fetching, I read the cached `PackagePostpaidLineUsernameModel`. If its `Id` differs from `packageId`, or nothing is cached (the null-conditional yields a mismatch), I drop the entry so `FetchAndCache` goes to the client. This assumes the model's `Id` is the package id, which I should confirm. Tests should cover three cases. Two different msisdns must yield two client calls. Two different package ids, for both plan methods, must each fetch. The same package id twice must hit the cache.